Several data-access classes in MySqlDb (department, block, UDF master, head category, location, and probably others) each carry their own private helper that doubles backslashes before a value goes into a query string. The copies have different names (Esc, EscapeBackslash, EscapeSql, EscapeSqlText) and don't agree on null input: most return null, one returns an empty string. I'd like a single shared behaviour that every one of these classes uses. A fix to how text is prepared for queries should then be made once and apply everywhere, not drift between files.

In this department class, a private static Esc turns null into null and otherwise replaces each backslash with two. It is applied to DepartmentName in the duplicate-name lookups of InsertData and UpdateData, and to DepartmentName and DepartmentCode in the insert and update statements. The Block class has the same logic under the name EscapeBackslash, except it maps null to "". The UDF master, head category and location classes repeat it again as EscapeSql, EscapeSqlText and Esc. The problem is duplication: five or more copies of one rule that have already diverged on nulls.

I'll delete each private helper and call one shared static, C.EscapeBackslash. Block gets a using Conversion for it. I still need to check whether this department file and the others already import that namespace. Leaving the wrappers as thin forwarders would keep the odd names around and solve nothing, so I'll replace the call sites directly. Every use is a plain substitution. Pid and company-id concatenation stays exactly as it is, and so do the uni codes and messages.

The edge case that matters is null. Before, a null DepartmentName here was concatenated as nothing, because C# treats a null string in + as empty. If the shared helper returns "" for null, the resulting SQL text is identical, so these call sites shouldn't change behaviour either way. That still needs confirming against the helper's actual body. A test should pin down a few things: a name containing a single backslash comes out doubled in both the existence check and the insert/update; null and empty names produce the same query text as before; and DepartmentCode is treated the same way as the name. Matching tests for Block, UDF master, head category and location would confirm the consolidation didn't alter any of their queries.